The run-mode enum is named DisplayMode with members Normal and Compact. The converter that turns run modes into text and back refers to Interactive and Batch, which that enum does not define. Run modes should have one consistent name and one consistent set of members, so that parsing, formatting and ExperimentContext agree.

Right now this converter casts to DisplayMode and switches on DisplayMode.Interactive and DisplayMode.Batch. The enum itself only declares Normal = 0 and Compact = 1, so these references cannot resolve. The method names (ParseRunMode) and the text forms (InteractiveForm, BatchForm) already describe run modes, not display styles. I could rename those to match the old enum, but I would rather make the type say what it is. I will rename the enum to RunMode with Interactive = 0 and Batch = 1. The numeric values stay 0 and 1, so any stored integers keep their meaning, and an unset field still defaults to Interactive. ExperimentContext's field, constructor parameter and RunMode property also have to move to the new type. Any other uses across the project still need checking.

The conversion logic should not change. ToText throws ArgumentException for an undefined value, and ConvertTo still fails the cast for anything that is not a boxed RunMode. ParseRunMode compares ordinally and case-sensitively, so "batch" is rejected, and a null name also throws. A test should pin down the round trip for both members through ToText and ParseRunMode. It should also check that default(RunMode) is Interactive, that an undefined cast value throws ArgumentException from ToText, and that wrong-case input is rejected.